The sales summary report ignores its filters when it totals gift-card sales. A date range or other filter narrows the orders but not the gift-card transactions, so gift-card sales from every day end up in the total. The gift-card figure should respect the same filter as the rest of the report.

In both methods that build the summary, the code creates `giftcardEntity` as a select over `GiftCardTransactions`. When a dynamic filter (`dynamicFilterInfo` in one method, `Filter` in the other) has entries, it then calls `WhereDynamicFilter` on `orderSQL` instead of on that select. The order query gets the filter applied a second time, and `giftcardEntity.ToList()` runs with no filter at all. The cause is a call on the wrong query. The fix is to call `WhereDynamicFilter` on `giftcardEntity` in both places. I need to check that re-applying the filter to `orderSQL` made no difference; as a repeated predicate it probably did not.

One edge case needs attention. The filter fields come from the caller, so a field such as `StationId` may not exist on `GiftCardTransactions`. I should check how `WhereDynamicFilter` handles an unknown field. A test should pin down the case that motivates the fix. It creates two gift-card sales, moves only one into a chosen day, filters the summary on `CreatedAt` with `Between` for that day, and expects `GiftCardSales` to equal only that one sale.